The host's typed command set (click, type, tap, wait, show, tree, quit) cannot reproduce several things a real phone does, so tests reach past it and poke engine state directly. They set the camera position by hand instead of panning, set the colour picker's colour and tap elsewhere, call SendApplicationPause themselves, invoke the URL receiver's private method by reflection, and toggle the right mouse button. I want the host to drive all of these as commands: a right-button tap, a finger drag, picking a colour by hex, a background-and-return resume, and opening a URL. Then tests and interactive sessions go through the same input the player would, and help text stays accurate.

Today the shell handles click, type, tap, wait, show, tree and quit. Tap parses X and Y and calls a static Tap(x, y). That sets the mouse down at the position, fires the draw area's InAreaFunc, steps once, releases, and fires OnClickFunc and OnExitPointerFunc. It only ever uses the default button. Type finds the Text on PATH or on a child and sets it, with no case for a colour picker. The command list is written out by hand twice, once in the unknown-command message and once in the program's --help output. That is why each new command has to be added to both lists.

I start with tap. It should take an optional "right" and pass mouse button 1. Any other third word should throw FormatException, so a typo does not quietly become a right click. Drag has the same down-hold-up shape, so I generalise the body of Tap into one Touch(button, points...). It puts the button down at the first point and calls InAreaFunc. It then steps once, moves through the remaining points with the button held and one step per point, and releases at the last point. OnClickFunc should fire only when there is a single point, because a real click does not follow a pan. Drag takes four numbers, anything other than four is a FormatException, and it interpolates over a small fixed number of frames, DragFrames, set to 5.

For colour picking I put the behaviour in "type PATH #RRGGBB" instead of adding a new verb. Typing into a picker is the natural reading, and tests already address the picker by path. If the object at PATH has an AdvancedColorPicker.ColorPicker, I reject anything that is not exactly '#' plus six hex digits. Then I press at the current mouse position, step, set CurrentColor, step, release and step. Edit mode commits on release, so the value has to change while the button is held. Setting CurrentColor directly is still the mechanism here. Simulating pointer moves over the picker's geometry would be fragile, and what matters is the press/change/release sequence the game reacts to.

Resume sends SendApplicationPause(true) and then false, the way a phone backgrounds and returns the app. Tests that only sent false were skipping half of that. Openurl finds the "UrlReceiver" object and uses Engine.SendMessage with "OnOpenUrl". That mirrors UnitySendMessage and avoids reflecting into a private method. If the object is missing, I print "no active object: UrlReceiver" and return, matching the message the other commands use.

Other pieces have to move with this. I add a public Commands constant and use it in both the unknown-command line and the program's --help, so the list exists in one place. The header comment gets the new verbs. In the tests, the camera reset test should do "drag 300 300 400 250" and assert the camera actually moved. PickColour in the colour-edit tests becomes a hex string through Shell.Type. The version-up dialog test and the login test use "resume". The URL tests' OpenUrl becomes a one-line call to "openurl". The generator test's right click becomes "tap 10 10 right".

A test should pin down several things. A drag must move the camera and must not trigger a click. A right tap must bring back the hidden tool buttons. A picked hex must show up on the edit button and the part colour after release. Resume must re-show the version dialog and re-run auto-login. Openurl must reach the receiver. Bad arguments should raise FormatException: a wrong drag count, an unknown tap modifier, or a malformed hex.